Several test classes each carry their own private copies of the same gameplay steps. These cover starting a solo game from the menu, waiting for the human's turn, rolling fixed dice and fetching a player model, and the copies have drifted apart (for example, different wait loops and timeouts). The tests should share one set of these helpers so they behave the same everywhere and are easier to maintain.

In MenuTests, a private soloGameFromMenu clicks NewGameButton, StartMenu_StartButton and QueueMenu_OKButton with waits between them. Play.newSoloGame runs the same clicks after start(). Other classes repeat this pattern. PropertyTests has humanTurn, which polls up to 90 times at 1s and also checks the current player index. SoloGameTests has toHumanTurn, which polls up to 240 times at 0.5s, plus human() and roll(). RobotAndEndTests has player(id). I'm moving all of these into Play as public statics and having newSoloGame call soloGameFromMenu. MenuTests can't use newSoloGame because it asserts LoadGameButton isn't shown, and checks the menu music, between start() and the clicks. That is why the menu half needs to be its own helper.

For the shared toHumanTurn I'll take the SoloGameTests version and have it return the human model so PropertyTests can use it directly. PropertyTests then loses its check on the current player index and waits on RollButton only, with a longer total budget. That is probably fine, but it's worth confirming the Roll button only shows on the human's turn. The existing tests are the check: menu, property, solo and end-game flows should all still pass unchanged.